Several handlers in this form build comma-separated lists from the double-quoted names found in an SQL statement or a where clause. Each of them routes every regex match through an extra local Match variable, `matchlate`, that is declared, overwritten on each pass and read exactly once. This clutter is repeated in four places and makes loops that are already duplicated harder to read. It should go, so that each loop reads the captured group straight from the match it is on. The resulting lists must stay exactly the same, with the same values in the same order and the same trailing-comma handling.

Four methods in this form share the same "统计变量" block. Each defines the pattern "\"(.*?)\"" and runs Regex.Matches over a string: sql_yj in the first and fourth places, where in the middle two. It then loops over the MatchCollection and appends Groups[1].Value plus a comma to bl_p. Further on, it runs Regex.Matches again into the same matchlatecollection, appends in the same way to bl_v, and after each loop checks whether the string's Length is greater than 0.

In every one of these loops the body first copies the foreach variable vbp_match into a local named matchlate and then reads matchlate.Groups[1].Value. The local is declared once per method before the first loop, without an initializer. As far as these blocks go it is used only as that copy, so it adds nothing. Before I delete the declarations I still need to check that no later code in each of the four methods reads matchlate after the loops. If something did, dropping the declaration would break the build.

The fix is to read vbp_match.Groups[1].Value directly in all eight loops and remove the four declarations. I considered a larger cleanup: pulling the repeated block into a helper, using string.Join or a StringBuilder, or changing how the trailing comma is trimmed. The loops are clearly copy-pasted and invite that. But it would touch the code between the two loops and the Length checks, and it would mix a readability change with a behavioural risk. I keep to the smallest edit. The foreach variable and matchlatecollection stay as they are, because matchlatecollection is reassigned for the second loop and is still needed. The formatting of each method also stays as it is, including the compact spacing in the last two.

On edge cases: Groups[1] on a successful match of this pattern always exists. An empty quoted pair still produces an empty value followed by a comma, exactly as before. When there are no matches, the loop body never runs and bl_p or bl_v stays empty, so the Length checks behave the same. The loop copy and the direct read refer to the same object, so order and content cannot change.

Nothing outside these four methods needs to change, since matchlate is a method-local variable with no effect beyond its method. After the edit I will build to catch any remaining reference to the name.

A test, or a manual check through the form, should feed a statement containing several quoted names, including an empty pair and a duplicate. It should confirm that the comma lists produced for both the bl_p and bl_v passes are identical to the current output. It should also cover a statement with no quotes at all, so that the empty-list path stays the same.